Several job tests repeat the same hand-written loop: answer each test until it ends, then click next or finish. A new rules test file needs the same sequence again. Playing tests 1 through N to the final score, with per-item right or wrong answers, should be a single shared step. Each test should then only say which answers are right.

Right now each job test spells out its own run. One answers test 1 until pubvar.xEnd is set, clicks T(4), and answers test 2 right only when i > 3 before clicking T(5). Another loops t from 1 to 6, answers right unless i is 2 or 5, and clicks T(4) between tests and T(5) after the last. These loops differ only in the rule for a right answer and in the last test number. The new review test in the rules file would be a third copy. So I'll give Game a Play(last, right) helper that takes a (t, i) predicate. The first job then becomes "t == 1 || i > 3".

The predicate has to cover every test, not just one, because the old first job answered test 1 all right. The index i restarts at 1 for each test, as the inner loops did. The final click is T(5) only when t equals last. Separately, Game's constructor now resets pubvar.myk to 0, because that static may carry over between tests. The same 70 and 170 scores should still be asserted to confirm that the behaviour is unchanged.